Ad controller actions trust any caller. Someone who isn't logged in can still post a new ad or upload files. Uploads are written to the Files folder whatever their type. Any logged-in user can edit or delete another user's ad just by knowing its id.

What's wanted:
- Creating an ad, uploading pictures, editing and deleting all require a logged-in user. Visitors who aren't logged in are sent to the login page, as Index already does.
- Only image files (jpg, jpeg, png, gif) are kept.
- Editing or deleting someone else's ad answers with Not Found and changes nothing.

Today `Save` loops over `Request.Files` and calls `SaveAs` into `~/Files/` for every file, with no session check and no look at the extension. The POST `Create` checks only `ModelState.IsValid` before storing the ad with `Uid` taken from `Session["ID"]`. The POST `Edit` already requires `Session["User"]` but never compares the ad's owner with the caller. `DeleteConfirmed` loads the ad and deletes it unconditionally. So the gaps are different per action, and I'll close each one on its own terms.

For `Save` and `Create` I wrap the existing body in the same `Session["User"] != null` test the other actions use. Otherwise I return `RedirectToAction("../Home/login")`, matching the pattern elsewhere in the controller. Inside `Save` I only call `SaveAs` when `Path.GetExtension(file.FileName).ToLower()` is one of the four image extensions. Other files are skipped quietly and the Create view is still returned. That seems friendlier to a multi-file upload than failing the whole request. For ownership in `Edit` and `DeleteConfirmed`, I load the stored ad through `post.Adpost_Data` and compare its `Uid` with `(int?)Session["ID"]`. On a mismatch I return `HttpNotFound()` rather than a forbidden status, so another user's ad looks the same as a missing one. The stored row is the one to trust, not the posted `Uid`, since the form can carry anything.

Two other places need touching. Loading the old ad in `Edit` probably leaves that entity tracked by the context. The model's `Edit`, which calls `db.adposts.Update(ad)` on a second instance with the same key, would then likely conflict. I'll change it to find the tracked row and copy the new values onto it with `SetValues`. Logout clears `Session["User"]` but not `Session["ID"]`. Now that ownership depends on the ID, logout should null it too.

Tests should check four things:
- A logged-out POST to `/Ad/Create` and `/Ad/Save` redirects to `/Home/login`.
- A logged-in upload of a `.jpg` and an `.aspx` together stores only the picture.
- A second signed-up user gets 404 from both Edit and Delete on the first user's ad.
- The owner's own edit and delete still go through afterwards.